The face sprite name is built by calling string.Format with an empty argument array, which is noise. It reads as if placeholders were expected, though there are none. The same pattern appears in sibling views. I want this cleanup done so the code states its intent plainly.

In this view, both the command setup and the onIconSelected callback in FaceSelect set _faceSprite.spriteName. They pass "face" plus the id, padded to two digits via ToString("00"), to string.Format along with an explicit new object[0]. The empty array only fills the params slot. It allocates for nothing and suggests that formatting arguments are coming. Dropping it gives the same string, because the format string holds no braces, and the result is still names like "face07". I could drop string.Format entirely and just concatenate. I'll keep the call and only remove the empty array, so the change stays minimal and matches the same edit in the sibling view that has the identical callback.

The edge case is a format string containing a brace. "face" plus digits never does, so behaviour stays the same. Other files get similar readability fixes. A test should check that ids 0, 7 and 12 produce "face00", "face07" and "face12".